The login page checks the typed password by comparing it directly with the value stored in the UserPassword column of tbUser. The stored value is therefore the password itself; for the admin account, that value is "admin123". We want that column to hold a per-user salted, derived hash of the password. Login must still accept the right password and reject a wrong one with the same "Invalid user name or password." message. Signing in as admin must still land on the data type master page.

Right now the page opens the database and passes two parameters, @UserName and @UserPassword. It runs one SELECT that matches both columns and treats "no rows" as a failed login. On success it puts UserId and UserRole into Session and redirects to ~/MasterForms/frmDataTypeMaster.aspx. Because the match happens in SQL against the raw text, the column has to hold exactly what the user types.

The obvious small edit would be to hash txtPassword.Text before binding @UserPassword and keep the query. That cannot work with a per-user salt, because I need the user's salt before I can derive anything. So I look the row up by @UserName alone and also select UserPassword. The comparison then happens in C#. I store salt and hash together as Base64 "salt:hash" in the existing column, so no schema change is needed. A private helper splits on ':', runs Rfc2898DeriveBytes with 10000 iterations and SHA256, takes 32 bytes, and compares the Base64 result. That needs System.Security.Cryptography. A missing user and a wrong password must fall into the same branch, so the message stays identical.

Every existing row must be rewritten into the new format. A value with no ':' or with bad Base64 would throw rather than fail cleanly. The admin seed used by the tests probably needs the same treatment; that still needs a look. The sign-in test should keep asserting the redirect URL. It should also read UserPassword for 'admin' and assert that it no longer equals "admin123".